Production window classes carry public accessors that exist only so tests can reach their inner controls. CMainFrame has GetQuoteView and GetTotal, and the wizard widget has GetButton and GetTotal. The tests should reach those controls without widening the product classes' public surface, so the accessors can go.

Right now this test adds the selected parts to a CMainFrame. It then calls frame.GetQuoteView() to read the quote lines and frame.GetTotal().Text to read the total label. Those two methods do nothing but hand back m_QuoteView and m_Total, and only tests use them. I want to drop them from CMainFrame, and drop GetButton and GetTotal from the wizard widget, so the test code has to find the controls some other way.

ConfigurationTests.Find<T> already searches a form's controls by type, so I use Find<ListView>(frame) and Find<Label>(frame) here. That assumes the frame holds exactly one ListView, and that the first Label found is the total. That should hold for CMainFrame, but I still need to check. If the layout gains another label, the total assertion will read the wrong control. The other test that reads the frame gets the same replacement. Button clicks go through a new Click helper that looks a button up by name, and private fields are read by reflection. The assertions stay the same: 2 lines, "MEM-8G" with quantity "2", and the $510.00 total.